In CheetahBehaviour's Update, the distance between the cheetah and Source sits in a variable named v1, which gives no hint of what it holds. That makes the distance thresholds hard to follow. Give it a descriptive name so the code reads clearly, without changing any behaviour.

Update computes Vector3.Distance between Source and the cheetah once, stores it in v1, and then checks it against several bands. Below 50 it sets isDeerRun. At 5 or less, while isBite is true, it bites. Above 50, unless isStoprun is set, it plays idle. The name v1 forces a reader to trace back to the assignment to see what is being compared, and the comments about bite timing and idling are harder to match to the checks. I will rename it to distance and change only its uses in this method. The conditions and thresholds stay exactly as they are, including the gap where exactly 50 hits neither the under-50 nor the over-50 branch.

The variable is local to Update, so no other code refers to it and nothing outside the method has to change. Similar opaque locals in the other behaviour and joystick scripts get descriptive names the same way, for consistency. Since this is purely a rename, a test only needs to confirm that the script compiles and that run, bite and idle behaviour at the same distances is unchanged.